The test that checks a lobby's game type maps to the room sign that finds the room scene covers only WELBENO. PRISAVIO lobbies also have to reach their room scene ("3DSREQW"), and nothing currently guards that mapping against regressions. Extend coverage to PRISAVIO.

Right now the single fact, TheLobbysWelbenoIsTheRoomSignWhoseGameTypeFindsTheRoomScene, asks GameSigns.GetGameSign for the WELBENO server game type. It asserts the sign is "3DSITUAN" and that GameSigns.Parse turns that sign back into GameType.WELBENO. PRISAVIO goes through the same two steps, but no test says its sign must be "3DSREQW" and parse to GameType.PRISAVIO. If either direction drifts, a PRISAVIO lobby would probably fail to find its room scene and nothing would catch it.

I could copy the fact for PRISAVIO. But the body is the same apart from three values, so I'm turning it into a theory. Its inline data supplies the lobby ServerGameType, the expected sign string and the expected GameType. The name drops "Welbeno" because it now covers any lobby game type. Each row should pin both the exact sign string and the round trip through Parse, since either can be wrong on its own. No production code needs to change for this. If PRISAVIO's mapping is actually missing, the new row will fail, and that failure is the point of adding it.